The Knarr's seafaring behaviour has no test coverage. Two player-facing features need to be pinned down. First, using the stern board should open the ship's ledger, listing the anchor state, the name board, and which upgrades are fitted. Escape should then close the ledger without also bringing up the game menu. Second, a crew member sitting at the oars and rowing should make the ship move faster than the helmsman alone. At the default row-speed setting, one rower should add 15%. Without tests, regressions in either feature would go unnoticed.

The test class only exercises geometry helpers such as `HfmHatch.StairEnds`, which works out where the hatch stairs start and end. Nothing builds an actual Knarr and checks what a player experiences aboard it. The ledger at the stern board and the rowing boost both depend on the ship being woken with its seafaring parts attached. They also involve networked state: the stored upgrades, rower RPCs and peer characters. So I need a small fixture that builds a realistic ship before I can write either test.

For the fixture I create a GameObject named after the Knarr prefab. The `ZNetView` goes on first, and I write the fitted upgrades into its ZDO under `SeafaringModule.ZUpg` before the `Rigidbody` and `Ship` are added. A spawned ship already has its data when it wakes, and the module probably decides which parts to attach at that point, so order matters. I place the ship so that the first entry of `SailRules.BoardPos` sits at the local player. That keeps the board within reach without moving the player. Two frames via `Boot.Frames` should let the `SeaShip` component appear. Then I return it.

The ledger test fits the ship with benches and shields, takes the first `BoardUse` in its children, and interacts as the player. I assert that `Ledger.IsOpen` is true. I then read the `TextMeshProUGUI` whose parent is named "Body" and check each line: the anchor is up, the name board is not carved, benches and shields read "fitted", the awning reads "-", and the livestock pen reads "-". Using `SailRules.UpgName` for the upgrade lines keeps the test from breaking if display names change. Pressing Escape has to close the ledger, and `Menu.IsVisible()` must stay false. The key must be consumed by the ledger rather than passed through to the game menu. Cleanup closes the ledger and destroys the ship in a finally block, so a failed assertion does not leak UI or objects into later tests.

The rowing test fits benches only and adds a peer. It creates a "Player" ZDO at the first `SailRules.SeatPos` seat, raised slightly, and assigns it as that peer's character. This stands in for a remote crew member on the bench. I pin the `Sailing/RowSpeedMultiplier` option to 1 so the expected factor is exact. A local `Stroke` function zeroes the body's velocity, runs one `CustomFixedUpdate` step, and returns the speed. That isolates the thrust of a single step from any accumulated momentum.

I call "Forward" once and assert the speed setting is `Slow`. A stroke with no crew must give a positive speed, which becomes the baseline. Next I deliver `SeaNet.RpcRow` from the peer through `ZRoutedRpc.instance.Deliver`, so it arrives the same way a real client's would. Running `EngineLoop` lets the rower count update. I then expect `Rowers` to be 1 and the stroke speed to equal the baseline times 1.15, to four decimal places. The finally block has to restore the option's value, destroy the body ZDO, disconnect the peer and destroy the ship. Otherwise the multiplier or a stray peer could skew other tests.

These tests need namespaces for core types, the Sail module, TMPro and UnityEngine. Importing UnityEngine alongside System makes `Object` ambiguous. I will alias it to `UnityEngine.Object` so `FindObjectsOfType` resolves cleanly.